When a duplicate group's retained occurrence is a structured PDF, the XLSX duplicates in that group are not suppressed. Instead the other PDF members are marked as duplicates of the retained PDF. The engine should suppress the alternate-format members against whichever representation it retains, so XLSX copies stop leaking through as separate items.

Right now the group is ordered, with ties broken by XLSX-before-PDF and then by index, and the first occurrence becomes `retained`. The suppression loop then always picks PDF members. That only works when an XLSX wins. When an earlier ordering key lets a structured PDF be retained, the loop matches the retained PDF itself and any sibling PDFs. The XLSX rows, which are the real alternate representation, stay unsuppressed and are never recorded in `duplicates`. The probable result is that `retained.Suppress(retained, …)` runs, which should never happen.

My fix is to derive the suppressed format from the retained one: XLSX when a PDF is retained, PDF otherwise. I'm doing this rather than suppressing everything except `retained`, because `EquivalentAlternateRepresentation` only describes cross-format duplicates. Same-format repeats should keep whatever handling they get elsewhere. Tests should check that a PDF-retained group suppresses its XLSX members, that it never suppresses the retained occurrence, and that the existing XLSX-retained behaviour is unchanged.